The shop test that checks the fortune wheel's star animation sprites depends on a component lookup that the other tests are also moving away from. It should keep checking the same `ImageFrameAnimation` on the wheel, so the wheel assets stay covered.

The shop test waits for the wheel to be active and checks that `wheelStarsSprites` are named "star0" and "star1". It then compares those sprites with `framesSD` of the `ImageFrameAnimation` it finds through `GetComponentInChildren<ImageFrameAnimation>(true)`. The lobby test uses the same single-component call for `RewardOption`, and the profile test uses `FindObjectOfType<PopupGenericNotification>(true)`. These include-inactive lookups are probably being dropped or not supported where the tests run, so each call site has to change. For the profile notification there is already a direct reference, `CommonUserInterface.Instance.popupGenericNotification`, which is the better choice there. The wheel's animation has no such field, so I stay with a hierarchy search.

I use `GetComponentsInChildren<ImageFrameAnimation>(true)[0]`. It searches the same hierarchy in the same order and still includes inactive children, so index 0 should be the component the single call returned. One edge case changes: if no animation exists, the test now fails with an index error instead of a null reference. Either way it is a failure. The test should still prove that the wheel's first frame animation uses exactly the profile's star sprites.